In the prerequisite installer, a local variable is called `system32Dir`, but on 64-bit Windows it holds the SysWOW64 path used for the x86 runtime check. That misleads anyone reading the x86-versus-native probe logic. The name should match what the variable holds. The same cleanup should drop a download-size local that is only read once. Behavior must not change.

Right now `system32Dir` is set to SysWOW64 when `Environment.Is64BitOperatingSystem` is true and to System32 otherwise. It is then combined with VCRUNTIME140_1.dll to make `requiredRuntime`, the x86 probe. Next to it, `nativeRuntime` builds its own path from `windowsDir` and "System32". So the variable named System32 is often not System32, and the one real System32 path is written inline. That mismatch is easy to misread when checking which architecture each probe covers. I'm renaming it to `x86SystemDir`, which says what it is on both kinds of OS. I'm not replacing `nativeRuntime`'s inline path with a shared variable, because that would widen the change for no gain. The empty-`windowsDir` guard stays as it is, so an unresolved Windows folder still gives an empty path and a missing-runtime result.

In the download check, `downloadInfo` is only used to read `Length` once, so I'm inlining `new FileInfo(tempPath).Length`. The comparison stays less than 1024 * 1024, the delete and the exception message are unchanged, and the file is read after the copy finishes, as before. The instance-lock code gets a similar rename, from `appDirectory` to `appPath`, since the value can be a process path. Nothing new needs testing beyond the existing probe and size-rejection tests still passing.